Signing in from tests is brittle. Each test replays its own taps to get past the screens shown after login, such as changed terms and what's new, either by label or by fixed element numbers, and these break whenever those screens change. Tapping by text also misses buttons whose label sits on an indented line under the numbered element, and a failed tap gives an unhelpful error. Tests need one reliable way to sign in and reach the app, and clear failures when nothing matches.

Today `Tap` takes the first screen line that both contains the text and starts with `[` once trimmed, then taps the number between the brackets. Text printed on an indented line inside a numbered element can't match, so those buttons can't be tapped by label. When nothing matches, `First` throws without saying what the screen held. I'll walk the lines and remember the last numbered line. Indented lines keep it as the owner, and any unindented line without a bracket clears it. A hit on either the numbered line or one of its continuation lines taps that number. If the loop finds nothing, I throw an InvalidOperationException that includes the text and the screen.

For login I'm adding `SignIn`. It taps "Log in", answers the alert with the email, and then closes whatever modals appear by tapping the last numbered element. Those screens seem to put their closing button last. Checking `Window.Navigation.ModalStack` is sturdier than naming each button, and a cap of 5 rounds stops the loop from spinning forever. The card tests then call `SignIn`. The reorder test in MyCards moves a different item number, so that step needs another look. Tests should cover a label on a continuation line and an empty modal stack after sign-in.